The snap-to-nearest-bar logic in this control keeps the starting offset in a local called `offse`. It reads like a typo and sits next to `Offset` and `offset0`, so the code is hard to follow. I want a clear, descriptive name here, and the control's behavior must not change.

The method first clamps `Offset` by assigning it to itself and copies the value into a local `offse`. It then stops any running offset animation. If the value is not a multiple of `barw`, it wraps the value into the range of the strip width (`barw * n`), finds the nearest bar index and its `offset0`, and starts `gotoDefaultAnim` from that value to `offset0`. The logic is fine. The trouble is the name. `offse` looks like a misspelling of `Offset`, and it sits beside the property and `offset0`, so a reader can easily mix them up.

I'll rename the local to `currentOffset`, because it holds the offset at the moment snapping begins. It is a purely local rename, so nothing outside the method needs to change. Every use has to move over: the modulo check, the wrap for negative values, the index calculation, the range adjustment, and the animation's start value. Any stray old reference would fail to compile, so missing one can't hide. Behavior should stay the same, so existing tests of the snapping should pass unchanged.